A clanless player does not see clan invites on opening the chat; they only show up after the player types something into it. Also, opening a clanless player's profile right after a clan member's still shows the earlier player's clan name. Invites should appear as soon as the chat opens, and each profile should show only its own player's clan.

Right now the handler that probably runs when the chat opens calls ClanChatGet only when ClanController.Instance.CurrentClan.ClanID is above zero. A clanless player gets nothing from it, so the invite list stays empty until some later request fills it. That is why the clan tests type "Any clan" before looking for the ClanInvite card. I will have that path call GetClanInvites when there is no clan, and drop the typed line for players B and C, so the tests show invites arrive from opening the chat alone. The typed line only covered the gap.

The profile answer parses the clan model and calls ParseOtherClan only when the member has a clan. Otherwise the preview clan from the last profile probably stays set, so the window keeps showing the old name. In that case I will call SetPreviewClan(null). The test then has C open B's profile and expect the clan name, then open a Filler player's profile and expect an empty ClanName. The order matters, because it catches the stale value.